The remoting wrappers for IMRPhysicalSunLight take the time argument t by reference. That covers GetInheritFromSky, GetPhotonTargetEnabled, GetPhotonTarget, GetMultiplier, GetSkyMultiplier, GetHaze, GetRedBlueShift, GetSaturation, GetHorizonHeight, GetShadowSoftness and GetShadowSamples. The trouble comes when one of these is called from a thread other than the owning one. Any value the implementation writes to t is lost, and the caller keeps its old value. On the owning thread the update does come through. The marshalled path should behave the same as the direct path, so callers see the updated t whichever thread they call from.

Each of these getters has two paths. When InvokeRequired is false, it calls the matching _ImplIMRPhysicalSunLight method directly with ref t. Any write to t then lands in the caller's variable. When InvokeRequired is true, it builds a handler delegate and calls Invoke(c, new object[] { t, valid }), then unboxes the result as bool, float or int. A comment in GetInheritFromSky even says outright that changes to t land in the array and not in the caller's variable. So the two paths disagree, and which one a caller hits depends only on the thread it calls from.

The cause is how Invoke handles ref parameters. Invoke takes the arguments boxed in an object array. When the target delegate has a ref parameter, the updated value is written back into that array slot. But the array here is an anonymous temporary, so nothing ever reads the slot. t is boxed into slot 0 and the write-back is simply dropped.

The fix is to keep the array in a local, call Invoke with it, and then copy args[0] back into t. The cast is (int), because t is an int in every one of these signatures. The return value still has to be unboxed to the method's own type: bool for GetInheritFromSky and GetPhotonTargetEnabled, int for GetShadowSamples, and float for the rest. So I hold the result in a typed local, assign t, and then return. A helper that wraps Invoke generically might seem tempting, but the ref out of the array still has to be copied back by each caller. These methods are also written in a flat, per-method style, so a plain local array in each one is the least surprising choice. It also matches how sibling proxies are being fixed. I also fix the comment in GetInheritFromSky so it states that the value is copied back.

As for edge cases, valid is a reference type (Aut.IInterval), so changes to the object it points to already come through. Only the int t needs copying. If the implementation leaves t alone, args[0] still holds the original boxed value, so copying it back does nothing. If Invoke throws, the exception propagates before t is touched, which is the same as before. Both the unboxed result and the write-back depend on Invoke running the delegate and filling the slot. That is the standard contract for ref parameters on marshalled calls, but it is worth keeping in mind.

The same bug pattern clearly shows up in other proxies. Those include the NURBS point curve GetNumPts, the action table ReadPersistentActionId, FormatRenderTime, particle GetID, ShadeContext GetCache, SetLabel, BrowseMAXFileOpen, CombineMaterials, GetWireExtension, GetUIParam and NotifyRefChanged. Those get the same treatment, with casts matching each parameter's type (string, float, UIntPtr, Int32) and the correct array index. Some of them use the params overload of Invoke instead of an explicit array, and those need converting to a named array too. A wider search for Invoke calls whose target delegates have ref parameters is probably worthwhile, since there are likely more.

A test should force the marshalled path. One way is to call a getter from a worker thread against a control whose handle belongs to another thread, with an implementation that changes t. The test then asserts that the caller's t matches what the direct path would produce, and that the return value is unchanged. A second check should confirm that when the implementation leaves t untouched, the caller's value stays the same.